Tests that exercise a refused login or a missing licence leave registry state behind. Each test cleans up only the one value it expects to be written: either the PasswordFail value under Software\UC or the Software\Classes\Evtavan key. Whatever else the run writes leaks into later tests. Every such test should leave both pieces of state cleared, whatever happens during the run.

Today FirstPartyLocalDeviceIsRefusedWithoutALicence wraps its Host in its own Try/Finally, and that Finally deletes only the Software\Classes\Evtavan subtree. Other tests do something similar by hand. The password-failure tests call Host.ClearPasswordFail, which removes PasswordFail under Software\UC and nothing else. The licence tests also sign in as alice, so their runs may leave a PasswordFail value behind. The failure tests may write licence state too. Because each test guesses which value it needs to clear, the cleanup is inconsistent and can let tests affect one another.

I'll replace ClearPasswordFail on Host with a single shared helper, RestoringRegistry. It takes the test body as an Action, runs it, and in its Finally clears both PasswordFail and the Evtavan subtree. The delete calls pass False so that a missing value or key does not throw.

Each affected test then puts its Using block inside a lambda passed to this helper. This test is one of them, and so are the matching tests in the property, connect and event classes. The Using still disposes the Host before the cleanup runs.

The assertions do not change. The test should still check for INVALIDUSER, the error about not being licensed for CLIENT,CRM integrations, and that no xsi-events subscription is POSTed.